Today the wipers never move unless a test writes WeatherTs.wiperSpeed by hand: nothing in the scene's scripts changes it. The player has no way to turn them on. The dashboard should get a wipers control that steps the wiper speed from off to slow to fast and back to off. Both wipers and their looping sound should follow each setting. When the wipers are turned off, they should finish their sweep before hiding. The world tests should drive this through the dashboard, as a player would, and not by setting the field.

At present the world test sets weather.wiperSpeed to 1, 2 and then 0 directly. After each step it waits just over a second, because WeatherTs only applies the speed on its next tick. The test then checks the animator speed, 0.7 at speed 1 and 1 at speed 2, and the sound pitch only at speed 2, where it is 1. The comment in the test says plainly that no script changes wiperSpeed. The dashboard wiring in DashboardButtons.SetButtons already drops old listeners and rebinds the Headlights and Change Camera buttons. A Wipers Button belongs in that same place. It should step wiperSpeed as (speed + 1) % 3 on the scene's WeatherTs. I would rather reuse that existing rebinding pattern than add a separate component, because SetButtons already runs whenever the driven truck changes. The scene builder also needs a "Wipers Button" on the dashboard. The weather's AudioSource should loop, so the sound keeps playing until the wipers stop.

The test should first pin down the starting state: after a wait, neither Wiper1 nor the sound is on. One tap should show both Wiper1 and Wiper2, start the sound, and set both the animator speed and the pitch to 0.7. A second tap should bring both to 1.

The off case is the subtle one. After the third tap the sound stops, but Wiper1 must still be shown, because a wiper told off only hides at its clip's EndFrame event. After a further wait, both wipers should be hidden. This replaces the camera test's hand-driven check, which called off() and then SendMessage("EndFrame") directly. Running the real animation through WeatherTs covers the same rule end to end, so that older check can go.

While I am in the world test, the lightning test should also confirm the resting state. Before the first strike, the Ligtning light and both bolt objects must stay off on every frame. That depends on the scene builder creating the bolts inactive and the light disabled. I should check that the builder does so, because otherwise the test fails for the wrong reason.